When the same plugin instance sends a Beltaro lot a second time and the city refuses it (Situacao 3, "já informado"), the refusal must not touch the city XML already saved for the invoices from the earlier successful send. That XML file must stay intact for later consultation. The city XML should be saved under the first invoice number only when the current reply actually holds invoices.

BeltaroEnviarLoteRps stores the city's reply in gsXmlPrefeitura and saves it under the first invoice number. That number lives in gsNumeroNota, which is instance state and is never cleared at the start of a call. After a successful send, gsNumeroNota still holds the first invoice number. If the same instance then receives a Situacao 3 reply with no CompNfse, the saving step probably finds that stale number and writes the refusal XML over the file from the first send. The fix I want is to reset gsNumeroNota to empty right after taking the new reply, next to the gsXmlPrefeitura assignment. A reply without invoices then leaves nothing to save under. Guarding only at the save site would miss other readers of the field. I'll also update the doc comment to say the XML is saved only when this reply holds an invoice.

The current test never reuses an instance, because Ambiente.Envia calls Plugin() each time, so the bug stays hidden. I'll give Envia an optional IPluginSolucao parameter that falls back to Plugin(), so existing callers keep working. The test should create one plugin and send the lot twice with it. After the first send it should load the file under xmlprefeitura named by Cnpj and the first number and check that the numbers match. After the refused resend it should check that the same file still lists the original numbers.